Several TrendView UI test classes each carry their own identical copy of the routine that runs the message loop for a given number of milliseconds. Some also duplicate the modal-notice dismissal, window tracking and control lookup code. Keep one shared copy so fixes land once and new form tests reuse it.

In this test class, a private static Pump(int ms) runs Application.DoEvents with a 10 ms sleep until a Stopwatch passes ms. The class calls it after showing frmMain in the constructor, and again after OnPlayBackClick in the playback test. The same body sits in at least three other test classes. ScannerTests and MenuWindowsTests also repeat the dismiss timer, Open<T> and Find<T>. I am moving Pump and Find into the existing TestData helper, and the notice-closing plumbing into an abstract FormTests base class.

This class has its own dismiss timer and a Dispose that restores the current directory, so it does not fit the base class cleanly. Here I only replace the local Pump with TestData.Pump. The base class also exposes a protected Pump that forwards to TestData, so subclasses keep calling Pump unchanged. The move must not change any pump durations, and the existing tests passing as before is the check.